The contact forms (Contato/Denuncia, Pagina/Compliance and Contato/Trabalhe) accept an attachment with any file extension. They store it on the server and email a link to it. An upload named like a server page, such as an .aspx file, is kept and linked like any document. Uploads should be limited to ordinary document and image types. Anything else should send the visitor back to the form, and no email should go out. Separately, the Trabalhe Conosco email leaves out the applicant's message, so recruiters never see what the applicant wrote.

Each of the three upload actions works the same way. It takes the extension from `hpf.FileName` with `Path.GetExtension` and deletes any existing file named `path + number + Extension`. Then it saves the upload and puts a link to it in the email. Nothing checks the extension. The Trabalhe email body has lines for Nome, E-mail, Telefone and Link Currículo, but not for `mensagem`, so the message the form probably posts is dropped.

I'll use an allow-list in the shared `Tiles` tools class rather than a deny-list. Trying to list every server-handled extension is fragile, while the set of files a complaint or CV needs is small: pdf, doc, docx, odt, rtf, txt, xls, xlsx, jpg, jpeg, png. Keeping the list in one place means the three actions can't drift apart. The comparison lowercases the extension, so ".PDF" passes. A file with no extension gives an empty string, which is not on the list, so it is refused. The check has to run right after the extension is read and before the delete-and-save, so a refused upload never touches disk.

On refusal, each action returns a redirect to its own form: the "contato" route for Denuncia, `Compliance`, and `Trabalhe`. The method then returns early, so no email is built. I'll also add a Mensagem line to the Trabalhe body, between Telefone and the CV link.

For tests, the `Enviar` helper needs an optional file-name parameter. It defaults to anexo.txt so existing calls don't change. A small helper posts a valid form with anexo.aspx and checks two things. The Location header must equal the form page, and no email carrying the test marker may arrive. Each of the three form tests calls it first; the Denuncia and Trabalhe tests then run the normal accepted-upload path, while the Compliance test posts without an attachment. That shows a .txt still goes through and the stored file can still be downloaded. The Trabalhe test should also send a message and check that "Mensagem: </b><br> Tenho experiência" comes after the e-mail line.